The data controllers (Location, Currency, WorkOrder, UnitMeasure and the others) cannot take part in a caller's transaction. When Insert, Update or Delete is called with UseTransaction set and a SqlTransaction opened on the caller's own connection, the command still runs on the controller's own connection, so the call fails or does not join the transaction. We need these calls to run inside the caller's transaction, so that work spanning several controllers commits or rolls back as one unit. Afterward, the same controller must keep working normally for non-transactional calls.

Each Insert, Update and Delete here reuses a shared Cmd. It clears the parameters, sets the command type, always points Cmd.Connection at the controller's own Cnn, and then, if UseTransaction is true, assigns the caller's sqlTransaction. A SqlTransaction belongs to the connection it was begun on. Whenever the caller's transaction comes from another connection, which is the normal case when one transaction spans several controllers, the command's connection and transaction do not match and execution fails. There is a second problem. Nothing clears Cmd.Transaction afterwards, so a stale transaction can stay attached to the shared command and probably breaks a later plain call.

I could require callers to begin their transaction on each controller's Cnn, but that cannot work once two controllers are involved. I could also build a fresh SqlCommand per call, but that changes how every controller is organised. The smallest fix keeps the shared Cmd and takes the connection from sqlTransaction.Connection when UseTransaction is true, and from Cnn otherwise. In the finally block, after Cnn.Close(), I set Cmd.Transaction back to null and Cmd.Connection back to Cnn, so the next call starts clean. The same change goes into every controller with this pattern: ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure, and the rest.

There are edge cases. If UseTransaction is true but sqlTransaction is null, reading its Connection now throws before anything runs. If the transaction has already completed, its Connection is null and execution fails. How the body opens Cnn on the transactional path still needs a look. A test should run inserts through two controllers under one transaction, roll it back, and check that nothing persisted; commit and check that both rows exist; and then confirm that a plain call on the same controller still succeeds.